The unit test fixture that builds five sample Reto records parses day-first date strings such as "13/12/2011" and "21/03/2012" using whatever culture the test thread happens to have. On a machine or thread with a month-first culture, these either fail to parse or turn into the wrong dates, so the paging tests break or check the wrong order. The fixture dates should come out the same on every machine, whatever the current culture, so the tests are reliable everywhere.

The retos5 array fills FechaIns with DateTime.Parse on strings written day-first: "12/12/2011 23:23:00", "13/12/2011 13:03:00", "01/02/2012 15:35:00", and so on. DateTime.Parse with no provider uses the current thread culture. Under a month-first culture like en-US, "13/12/2011" and "21/03/2012" have no valid month and throw a FormatException. "01/02/2012" is worse because it parses without error, but as January 2 and not 1 February. The comment says the array order is the order paging must preserve, so wrong dates could quietly affect whatever the tests assert about that order.

The fix is to give each Parse call an explicit es-ES culture through CultureInfo.GetCultureInfo, which matches how the strings are written and the Spanish wording of the domain. I could use ParseExact with a fixed pattern instead. But the provider argument keeps each call nearly unchanged and reads naturally. Setting the thread culture in a test initializer would only hide the dependence, so I would rather have each value carry its own culture. This needs a System.Globalization using.

Other code has the same habit. The seed configuration probably parses dates too, and the migration test class's existing ClassInitialize is getting a line that forces en-US before running DbMigrator. That is there to prove the seed's day-first dates do not depend on culture, so any Parse calls in the seed still need a look in the same way. A test here should pin down that the five fixture dates keep their intended day-month values and order when the thread culture is month-first.